When the player ship dies, DisableShipRenderers deactivates the whole ship GameObject once the delay ends. That does more than hide the ship: it halts anything else still running on the object. The ship should only become invisible at that point, and its GameObject should stay active.

Right now DisableShipRenderers schedules a DOVirtual.DelayedCall for disableRenderersDelay, and the callback calls gameObject.SetActive(false). The name and the intent are about hiding the ship. Deactivating the object goes further. It stops coroutines on this MonoBehaviour, including the death sequence itself. It probably also stops child particle systems, audio and other components that the sequence may still rely on after the delay. The comment is explicit that the timer lives on DOTween rather than the coroutine, so the timer survives, but whatever runs after it does not.

I'll keep the same DelayedCall and change only its callback. It will walk GetComponentsInChildren<Renderer>() and set enabled to false on each one. That call returns only active children, so a renderer under an inactive child stays as it is, which should be harmless since that child isn't drawing anyway. Renderer covers mesh, skinned, sprite and particle renderers. So effects meant to keep playing after the delay, such as explosion particles, may also get hidden if they are children of the ship. I need to check how the ship hierarchy is laid out. A test should confirm that after the delay the GameObject is still active, every child renderer is disabled, and the death coroutine keeps running.